The structure-tree loaders in the Asset partial class no longer fit the rest of the project. The connector status values they compare against have been redefined around the state of the connector's NT service. The connection timeout and the loading progress bar are now reached through differently named members. The tree should load as before. A connector whose service is running gets its child folders as it did when enabled. Open connectors also keep children in the service-warning state, which takes the place of "disabled". The progress bar should show, advance and hide as it does today.

Today this loader builds the structure tree from two queries. When a progress bar is attached, a count(*) query sets its Maximum, Value starts at 0, and each row read moves it forward. The n <= Maximum cap keeps Value in range if more rows arrive than were counted. FirstNode records that the bar was shown, so it is hidden at the end. For each connector row, StatoConnettore decides which children the node gets. LanleRixCon and RALBETO connectors get their folders only when the status is CONNETTORE_ABILITATO. Open connectors get approval and log folders when the status is CONNETTORE_ABILITATO or CONNETTORE_DISABILITATO. The same rules appear a second time in the branch that reloads an already-built node.

The need comes from elsewhere in the class. ConnectorStatus is now described by the NT service state, and the old enabled/disabled members are gone. The connection timeout and the progress bar are read through ConnectionTimeOut_internal and ProgressBarCaricamentoDati_internal. As it stands, this method refers to names that no longer fit. The sibling loaders for update connectors, hardware models and support-group types need the same adjustment. One of them compares against ConnectorStatus.Attivo and should move to the running value as well.

I map "enabled" to CONNECTOR_NTSERVICE_RUNNING and "disabled" to CONNECTOR_NTSERVICE_WARNING. Running is the state in which the connector actually serves its shares and logs, so it is the natural heir of "enabled". For Open connectors, the old rule also accepted a second state. The warning state is the closest match, because the service exists but is not fully healthy. I considered widening LanleRixCon and RALBETO to accept warning too, but that would change what users see. So I keep their rule to the single running value. Both operands of the Or are still evaluated, which is harmless because they are plain comparisons. The comments near these checks still speak of enabled and disabled connectors. They describe the intent loosely enough, though they are probably worth a later wording pass.

For the progress bar, every reference has to move together: the Nothing check, Visible, Maximum, the reset of Value, the capped update inside the loop and the final hide. Missing one would leave a half-renamed method. The logic itself stays the same. The count query still runs only when the bar is present. The cap still compares with <= against Maximum. The bar is still hidden only when FirstNode is True. StoredProc is still used only to build the connection string, now from the renamed timeout member.

Edge cases stay as they were. A count of zero gives Maximum 0, and the row loop reads nothing. A reader with no row also sets Maximum to 0. A connection error skips all of this. Whether any stored status values in the database line up with the new enum members is worth a look. If the numeric values shifted, existing rows would fall into the "bare node" case.

A test should cover these outcomes. A LanleRixCon connector in the running state gets data share, script share and log folders. In the warning state it gets no children. A RALBETO connector gets a log folder only when running. An Open connector gets children for both running and warning, and none for any other status. The reload branch should give the same results. With no progress bar, no count query runs. With a bar, it becomes visible, Value never exceeds Maximum even when more rows arrive than counted, and it is hidden at the end.